In the world-to-screen conversion routine, the local variable holding the result of ConvertWorldToWindow is named wStuff. The name says nothing about what it holds, which makes the conversion harder to read and maintain. It should have a descriptive name. Behavior must stay exactly the same.

The method builds a list of NPoint results from worldPts. It calls ConvertWorldToWindow and keeps the result in wStuff. If layoutWidth and layoutHeight are both 0.0, it falls back to the actual size of _attachPoint. It then loops over wStuff, using half of the layout width (and probably half the height) to map each point into screen space. "wStuff" hides the fact that these are window-space points. That distinction matters here, because the method moves between world, window and screen coordinates.

I'll rename it to windowPts, which matches the existing worldPts and names the coordinate space. This is a pure rename of a local. It has to change in two places: the declaration and the foreach. Nothing else in the method should still refer to wStuff, and I'll check that before finishing. No behavior changes, so no new test is needed. Any existing tests of this conversion should pass unchanged, and the file should still compile.